The progress writer used during a slot switch spells out its step states as bare string literals: "pending", "running", "done", "skipped" and "failed". It also hard-codes schema version 1 when it writes the progress file. Other parts of the updater and switch tooling repeat these same wire values on their own. A typo in one place, or a schema bump in another, would make the progress file disagree with what its readers expect, and nothing would report the mismatch. Each state and the schema version should be defined once and referenced from there, and the file on disk should stay exactly the same.

The writer builds its step list from SwitchStep.HostOrder with every step set to "pending". A heartbeat timer rewrites the file only while some step is "running". Start, Done, Skip and Fail set the state with string literals. FailRunning finds the first "running" step and marks it failed. The completed-check treats "done" or "skipped" as finished. Write serializes a SwitchProgress with a literal 1 as the schema version. Every one of these comparisons has to match, character for character, whatever reads the file, and "running", "done" and "skipped" each appear more than once in this class alone.

I want named constants on SwitchStep for Pending, Running, Done, Skipped and Failed, and a CurrentSchemaVersion on SwitchProgress. Those types describe the wire shape, so they are the right home for the values. The same pattern is going in elsewhere: PollRequest, VersionsAvailable and UpdateManifest get a current schema version, SlotReady gets its local source value, FailedSlotEntry gets its badVersion reason, and the switch command gets named exit codes. An enum with a JSON converter would give stronger typing. I don't want that here, because the State property is a string, and the serialized form and any external readers (the UI, status tools) must stay byte-identical. A const string keeps the record shape and the JSON untouched.

The edge case is fidelity. Each constant must hold exactly the text it replaces, and CurrentSchemaVersion must be 1. Otherwise old readers would reject the file, or treat a step as never finishing. Switch statements elsewhere that compare against these literals probably need to move to the constants too; I still need to search the code for them. Nothing changes about the locking, the heartbeat suppression, or how StartedAt is back-filled with `s.StartedAt ?? Stamp()`.

Tests should pin the wire values themselves: each SwitchStep constant equals its literal, and SwitchProgress.CurrentSchemaVersion equals 1. A round-trip test should check that Start followed by Done writes "running" and then "done" to the file, that FailRunning marks the running step as "failed", and that a freshly constructed writer lists every HostOrder key as "pending" under schema version 1.